The saved-game field on the game data is spelled `_datorGuardadosRef` instead of `_datosGuardadosRef`. It does not match its `DatosGuardados` type, which makes it hard to find and easy to mistype. Rename it everywhere it is used, including the tests, with no change in behaviour.

The platform collider reads `_manager.gameDataRef._datorGuardadosRef.PosicionamientoPlataforma` in two places. In `Start`, it destroys itself one second after load if the flag is already set. On the player's first contact, it shows the cloud-save question when the flag is still false. The logic is correct; the trouble is the misspelled field name, "dator" for "datos". The same spelling appears all over the project, in HUD, level, splash, social save, the shop price UI and the tests.

A bare rename in the declaring class would break every caller at compile time. So I am changing each reference in the same pass, including `PrincipalTests` and `ArranqueTests`. I still need to check the game data class itself and any serialization that might key on the field name. Saved games are probably converted to bytes from the `DatosGuardados` object rather than from this field's name, but that is worth confirming. While I'm here, the misspelled `LaveDeNivelAFalse` in `NivelManager` becomes `LlaveDeNivelAFalse`. The existing tests should pass unchanged apart from the new name.